When the knife is out in place of a gun, picking a new gun for that gun's slot in the inventory does not take effect. After the knife attack, the old gun comes back instead of the newly chosen one. The chosen gun should be the one that returns after the knife.

In weaponInventory, the rifle and slot-1 handlers find the player's current slot with weaponList.IndexOf(currentWeapon). They then replace the list entry and call SetWeapon only when that index matches the slot. While the knife is drawn, currentWeapon is the knife. The knife is probably not in weaponList, so current_ind never matches. Only the list entry changes, while previousWeapon still points to the old gun, so the knife hands back the Thompson. I'll resolve the knife to previousWeapon before the IndexOf in both handlers, caching WeaponHandler in a local.

I'll also update the comment to say the knife counts as holding its slot. In the test I want to keep the knife in hand after choosing. The existing choosenWeapon check stays, but it now runs with the inventory open rather than after an open/close. After choosing ppsh and closing the inventory, the test should assert the knife is still current. After the kill, it should assert the ppsh returns rather than the Thompson, and that the knife is hidden.